When player 2's placement scene ("ship_positions_player2_stickman") randomizes, the call spells out every field of CPUShipPos. That is the same list CPUShipPos already builds for itself in Start. The two copies can drift apart, and player 2's random board would then differ from what GameLoadCPU reads. One owner should describe that fleet.

Right now RandomClick, when the loaded level is "ship_positions_player2_stickman", calls its static arrange with CPUShipPos.CPUshipPos, CPUshipRot, b and an array of the ten CPUpos grids, plus the ship GameObjects. CPUShipPos.Start builds the identical argument list itself and passes null for the ships. So the order of the ten grids (41, 32, 31, 23, 22, 21, 14, 13, 12, 11) is written twice. Since GameLoadCPU reads player 2's board from CPUShipPos, a mismatch would quietly corrupt the loaded board.

I'll give CPUShipPos a public static method that takes only the ship array and does the RandomClick.arrange call. Start calls it with null, so the CPU still places its board without objects. The player 2 branch passes its ships. I'm keeping RandomClick.arrange's signature as it is, since the player 1 branch still uses it with its own fields. A test should check that both paths fill CPUshipPos/b in the same grid order, and that the null ship case still works.